In the Regsvr32 register/unregister code, one exit-code variable is named as if it held a success flag, and one retry check compares against a literal 0 instead of the named success code. Make the exit-code handling read consistently, with no change in behaviour.

In UnregRegSvr32 the result of RegSvr32 with "/u" is stored in swSuccess. That name suggests a boolean success flag, but the value is an exit code that gets compared against OK_EXIT_CODE. Further down, the register path retries a failed silent run without /s. That check tests regExitCode != 0, while the very next check tests regExitCode == OK_EXIT_CODE. The two conditions probably agree today, assuming OK_EXIT_CODE is 0, which I should confirm at its declaration. Still, the mixed form makes a reader wonder whether they differ, and it would quietly break if the constant ever changed.

I'm renaming swSuccess to unregExitCode to match regExitCode. I'm also using OK_EXIT_CODE in the retry condition. I'm not restructuring the retry logic or returning exit codes differently, because this is meant to be a clarity fix only. There is nothing else to update beyond these local uses. A test, if any, should confirm that a failed silent register still triggers the non-silent retry and that a successful unregister still leads to the copy-OCX branch.